The checkout form code in the authentication plugin is hard to read. The cents-to-dollars formatter and the discount total loop use vague names like temp and tempDiscount, and local variables such as DiscountAmount and DiscountRate are PascalCase, so they look like properties. There is also a leftover unused DataLists instance in AddFormElements and a redundant cast in the rate calculation. Please tidy this up so the intent is clear, without changing any amounts or displayed text.

The formatter converts its value to a double named temp, divides by 100, and formats it with or without a dollar sign depending on showCurrency. The name hides the fact that the input is in cents, so I'll call it amountInCents. In the discount loop, each DiscountDataResponse gives a DiscountAmount string that is parsed to an int and a DiscountRate string that is parsed to a double. A positive amount is used as-is. Otherwise the discount is estimatedProductTotal times the rate divided by 10000.0, truncated to int, and it is subtracted from discountTotal. The locals DiscountAmount and DiscountRate share names with the properties they come from, and tempDiscount says nothing. I'll rename them discountAmount, discountRate and itemDiscount.

I'm dropping the explicit (double) cast on estimatedProductTotal. Because discountRate / 10000.0 is already a double, the multiplication is done in double either way, and the (int) cast still truncates the same way. I'm not changing the 10000.0 divisor, the "> 0" check or the format strings, so the results stay identical. Zero and negative amounts still fall through to the rate path.

In AddFormElements, a DataLists object is created and never used, so I'll remove it. I still need to check that its constructor has no side effects the form depends on. A useful test would pin down the formatter output for both values of showCurrency, the amount-versus-rate discount choice, and the truncation of the rate-based discount, so I can confirm nothing changes.